In GunScript's firing code, the muzzle-fire effect and the ejected slug-dust are both stored in local variables named `bullets`. Neither object is a bullet, so the name misleads anyone reading or changing the shooting logic. The variables should carry names that say what they hold, and runtime behaviour must stay exactly the same.

In this part of the firing routine, two separate blocks each instantiate a prefab into a local called `bullets`. One is the `m_fire` muzzle effect, placed at `pos` with rotation `qf`. The other is the `m_slugDust` casing, which gets a random force on its Rigidbody2D. The two declarations live in separate `if` scopes, so they compile without clashing. The trouble is only that both names are misleading: a reader naturally takes them to be the projectiles, and the real bullet spawning elsewhere in the method is probably easier to confuse because of it. I'll rename them `fireEffect` and `dust`.

I'm keeping this to a pure rename, with no extra changes. The Instantiate arguments, the `dir` flip based on `transform.lossyScale.x`, the `AddForceAtPosition` ranges, and the `Destroy` delays of 2 and 1 seconds all stay as they are. Each name is only used inside its own block, so no other code is affected. There's no real test to pin down here. A quick in-editor fire that shows the muzzle effect and the dust ejecting and despawning as before is enough confirmation.